The editor can already transform a machine to code and write a test page with a picture of the diagram, but none of this can be reached from the main window's File menu. The user needs a way to pick an XSLT (JavaScript.xslt by default), choose where the code goes, and produce a test HTML page. On Mono the test page also breaks: its paths are cut at backslashes, and the saved JPEG shows only the empty panel with no states or edges. Both outputs should work, and tests should cover them.

Today GenerateTestHTML finds the file name and the application folder by looking for "\\" with LastIndexOf. On Mono under Unix that character never appears in a path, so the name and folder come out wrong. It takes the picture with splitContainer1.Panel1.DrawToBitmap, and Mono's version of that leaves out child controls. Every state and edge on the canvas is a child control, so the JPEG holds only the background. TransformToCode is already there, but nothing in the UI calls it.

For the paths I'll use Path.DirectorySeparatorChar in both places. The code later swaps "\\" for "/" to build the GI folder URL, and that step still works for either separator. For the picture I could render the states by hand. Instead I'll keep DrawToBitmap on the panel and then draw each child onto the same Graphics at its Left and Top, using that child's own DrawToBitmap. I go from the highest index down to zero so the controls at the front of the z-order are drawn last. On Windows the children already appear in the picture, so drawing them again is probably harmless, but that's worth a look.

In frmMain I'll add two File menu items, "Generate Code..." and "Generate Test HTML...", and register them in the designer file. The code item opens an OpenFileDialog set to sThisAssemblyFolderPath with JavaScript.xslt filled in, then a SaveFileDialog for the output. The HTML item asks for a .htm path. Both do nothing when no editor is active.

The tests should pin down the output itself. For Greeting.xml, the JavaScript should begin with the machine wrapper, contain the exact object literal for the "whom" state, push NextStates in order, and return the two start states. TransformToCode may pop up a message box, so a timer closes stray untitled forms. For Order.xml, the page should inline the machine script and reference order.jpg. The pixel at 30,50 should be clearly green, since it sits inside the start state "buy" at 20,40 and shows the children were drawn. GenerateTestHTML then tries to open the page, so a Win32Exception is tolerated when no program handles it.